When the main window closes, its background receiver for "open this file" requests from a second start keeps waiting forever. It holds on to the shared names, so a later start cannot take over receiving. Closing the window should free them, so each new start works cleanly.

Right now the IPC receiver thread loops forever on wait.WaitOne(). It reads the path under the "AlriMex3IPCMemoryAccess" semaphore and dispatches it. Nothing ever stops that thread, so the wait semaphore and the memory-mapped file stay open after the form is gone. Another frmMain created in the same process, as a test does, then cannot own the names. Aborting the thread or giving WaitOne a timeout would work but is clumsy. Instead, on Disposed I set a volatile ipcClosing flag and Release the wait semaphore. That wakes the thread, which sees the flag, disposes wait and map itself, and returns. The thread disposes what it is blocked on itself, so disposal does not race with WaitOne. If the semaphore is already at its maximum, SemaphoreFullException gets swallowed. The thread is woken anyway in that case and will see the flag.

A test should show that a file handed over through IpcSender.TryToTellAnotherAlriMexToOpen opens as an MDI child titled with the file name. It should also show the form closes cleanly. It is probably worth checking that a second window in the same process receives handovers after the first is closed.